In the abstract test base class `Play`, the instance field that holds the temporary player-prefs file path is called `prefs`. The static `Load` method also takes a params array named `prefs`, so the same name means two unrelated things. I want the names to stop colliding so readers and maintainers can tell them apart. Behaviour must stay exactly as it is.

Today the constructor builds a per-instance path in the system temp directory with a fresh GUID and stores it in a readonly field named `prefs`. It then points the PLAYERPREFS_FILE environment variable at that path and seeds `UnityEngine.Random` with 1. `Dispose` deletes the file. The static `Load` helper declares its own `params string[] prefs`. Inside `Load` the parameter shadows the field, and since `Load` is static it could not reach the instance field anyway. So nothing is broken, but anyone reading the class sees one name for two things: a file path, and a list of pref entries.

I'll rename the field to `prefsFile`, which says it is a path, and update its two uses in the constructor and in `Dispose`. I'll leave the `Load` parameter alone, because callers may pass it by name and renaming it could affect them. The field is private, so probably nothing outside this class refers to it. This is a pure rename, so existing tests passing unchanged is enough.